The window direction command does not write correct compass facings. Windows and exterior walls should each get a bearing (N, E, S, W and so on) that matches the way they actually face, with the project's orientation taken into account. Interior walls should be left without a value. The room tools around it (adding rooms from a list, marking mirrored doors and the room each door opens into) have no tests, so regressions in them go unnoticed. The facing output needs fixing, and all three behaviours need to be pinned by tests against the sample model.

The windowDirection command first makes sure the WallWindowOrientation_ZentaDex shared parameter exists. It fetches the definition and associates it with a category set that includes walls and windows. Then it walks the instances. For a window outside a group it takes myAngle(f.FacingOrientation), adds partAngle, turns the sum into a bearing with angleAsCompassBearing and writes it with GetSetParVal. For walls it does the same with wallItem.Orientation, but only when WallType.Function is Exterior. Walls with any other function are skipped and not counted.

The bearings it writes now don't match the facings I expect, and the cause is probably in the two helpers. myAngle's default mode likely applies an adjustment meant for another caller, which shifts or mirrors the facing before partAngle is added. I'll call it with the False option at both the window and the wall site, so both paths share one convention. The binding call looks wrong in the same way. ParameterAssociateToCategories called without the extra argument probably binds the parameter in a way that GetSetParVal on an instance can't reach. Passing True should give a binding the instances can actually carry. I'll confirm what each flag means in those helpers before relying on it, rather than rewriting the angle maths locally. Other commands call the same helpers, so I'm changing the arguments at these call sites, not the helpers' defaults.

The test for this should cover both sources of facing and the exterior filter. The sample's outer walls 5, 6, 7 and 8 have an exterior type, and I expect them to read S, E, N and W. I'll add a window hosted on wall 7 with no rotation and expect N. A second window hosted on wall 8 and rotated by a quarter turn should give W. An extra wall with an interior type (Function 0) should end up with no string at all, so I compare through a null-safe AsString and expect Nothing. That single ordered assertion covers window facing, wall orientation and the skip rule together.

Since I'm in RoomsTests, I'll also pin the two neighbouring room commands. For AddRooms, the test writes a temporary CSV with Name, Count and Number columns: two Kitchens asking for 301 and one Store asking for 201. It fills tbFile, presses cmdCreate and dismisses the result grid. Skipping the sample's existing rooms, the test expects Kitchen, Kitchen, Store. The first Kitchen should get 301. The later rooms must not reuse 301 or 201, because another room already holds that number. All three should sit in phase id 1, the new construction phase. The tricky edge here is a duplicate number within the list itself, not only against existing rooms.

For doorMirror, I add one mirrored door with a To room and one plain door outside every room, next to the sample's door 12. Mirrored_ZentaDex should read 0, 1, 0. DoorOpensInto_ZentaDex should give 101 for the existing door. The mirrored door sits outside any room, so it should fall back to its To room, 102. The door with no rooms at all should read "No associated room", which covers both fallback branches.

Nothing else should need to change for the tests beyond the three windowDirection call sites. I still need to check that the model fixture's loc rotations and the x.mirrored and x.toroom attributes behave as the tests assume.